The logon log builds its events by leaving the trailing fields (sign-in method, remote address, failure reason) to be filled in silently. Every event should state all of them outright, so an empty field is clearly meant. The code must also keep building once those fields no longer have default values.

The parser maps Windows event IDs to a LogonEvent with a switch. 4624 with type 7 becomes "unlock". Types 2, 10 and 11 become "logon", and only type 10 carries a remote address from IpAddress. 4634 for those same types and 4647 become "logoff". 4625 becomes "fail" with a method when type > 0, a remote address and a reason built from Status and SubStatus. 4800 and 4801 become "lock" and "unlock". Anything else returns null. Only the 4625 arm passes all six arguments. The others rely on the trailing parameters being optional. I am making those parameters required, so every short call has to name its missing fields as null.

I could keep the defaults and change nothing here, but then a call that forgets the reason or the remote address compiles without any warning. That is the gap I want closed. The mapping itself must not change. Other places that construct LogonEvent probably need the same treatment, and I still need to check them. A test should check each ID and type for its kind, method, remote and reason. In particular, 4624 with type 2 or 11 has no remote, 4647, 4800 and 4801 have no method, and a 4634 from a service still gives null.